Several boss weapons stop working after their first use. The cannon and air-burst weapons turn their holder to aim, but when they start from an angle such as 90 degrees they never finish turning back, so they never fire again. The multi-shoot jaws can stall just short of fully open and never fire. If the electric slow-down weapon is destroyed while the player is slowed, the player stays slow for good. An air-burst shell that moves far in one frame can skip its burst point and never split. All of these should behave correctly and be covered by tests.

The loop that turns the holder back in `WeaponCannonControl` runs while `(int)((transform.parent.eulerAngles.z - 360) % 360)` differs from `(int)startRotation`. `WeaponAirExplosionControl` has the same loop. If the read-back z sits in the usual 0 to 360 range, subtracting 360 and taking the remainder gives a value that is zero or negative. So when the captured start rotation is positive, for example a holder placed at 90 degrees, the condition probably never becomes false. The coroutine keeps lerping forever and the weapon never gets to its next attack. `WeaponMultiShootControl` has a similar problem: its loop waits until `lowerMouth.eulerAngles.z` reaches `openAngle`, but the angle read back after `Mathf.Lerp` can land just below that value.

In all three I want the loop to end when `smoother` reaches 1. That is the point where the Lerp has arrived at its target, so it needs no angle read back from the transform and no wrapping or truncation. I could try to normalise the angles properly, but that keeps depending on float read-back, and it would be easy to get wrong again for a different start angle. While I am in the multi-shoot code I also want the spread step divided by `Mathf.Max(bulletAmount - 1, 1)`, so that a single bullet does not divide by zero. The air-burst split needs the same guard on `bulletCountAirExplosion - 1`.

The slow-down weapon starts its coroutine on itself. If the weapon's parent is destroyed partway through, the coroutine dies before it restores the player's speed and attack interval, and before it removes the electric effect. Running the coroutine on `MainPlayerControls.instance` ties its lifetime to the ship instead. It also needs a null check for the case where there is no player.

The air-burst shell only bursts when the truncated distance to `targetMovePos` is at most 1. A step of `speed` units a frame can jump straight over that window. I want to also burst once the shell has passed the target, which is when the dot product of (target minus position) with `direction` turns negative. That check keeps the existing close-range trigger and adds the overshoot case without any need to shrink steps.

For tests, I want small helpers. One builds a weapon on a holder at x 150, with the holder rotated to a given angle and a fixed attack interval. One puts a named shot prefab into a slot of `enemyBullets`. One counts clones of a shot under the bullet manager. The first test places a cannon and an air-burst weapon on holders at 90 degrees, plus a multi-shoot weapon with real jaws. It steps until there are two cannon shells, two air shells and at least one multi shot, within 600 steps. A second shot from each turning weapon proves the turn-back loop ended.

The second test waits until the ship's speed equals the slow speed, 10, and checks that the attack interval became 0.4. It then destroys the weapon's holder and steps 60 frames. After that the ship's speed must be back to its original value, the attack interval must be back to 0.15, and no `Electric(Clone)` child may remain. The third test fires a shell with speed 10 and puts its target 105 units ahead, so that its steps land 5 units before the burst point and then 5 past it. The test must see the shell destroyed and exactly three split shots.